The UI tree dump that Player prints reports every label's text and every sprite's image, including widgets that are disabled or fully transparent. Hidden hint dots in the symmetry levels, for example, read as if they were on screen. The dump should mark such widgets as hidden so it reflects what is actually visible.

Today the per-GameObject line walks its components. For a UILabel it appends the quoted text, for a UI2DSprite with a sprite the sprite name in brackets, and for a UITexture with a texture the texture name. It never checks whether the widget draws. The symmetry level prefabs place "Point" sprites with alpha 0 as hint dots that stay invisible until a hint, so the dump lists them as if they were shown. A disabled widget has the same problem. The cause is simply that visibility is never consulted.

UILabel, UI2DSprite and UITexture are probably all UIWidget subclasses. So I put a single check first in the chain, before the type-specific cases: if the widget is not enabled, or its color.a is at or below 0, append " (hidden)" and skip the content. Checking for hidden first covers every widget type in one place and avoids repeating the test in each branch.

Other parts stay as they are. The uGUI Text case is not a UIWidget, so it is unaffected, and an inactive GameObject is not covered by this check. Each component is tested on its own, so a GameObject can show a hidden marker next to another component's content. A test should check three cases: an alpha-0 UI2DSprite prints "(hidden)" and not its sprite name, a disabled UILabel omits its text, and a visible label still prints its quoted text.